On the person-type and vehicle-type screen, a user can delete a type that a person or vehicle still uses. Gravar does not reliably stop this, because the code assumes the database will refuse the delete. If the delete goes through, the server is left unable to read those people, since it reads each person through its type. Saving should refuse to delete any type that is still in use. It should say which type is blocking the save and put that row back in the grid. The grids should also size their columns so the long headers can be read.

Right now btGravar_Click calls Validate() and then runs tipoPessoaAdapter.Update and the vehicle update inside a try. Only the catch handles a type that is still in use: it logs, shows the exception message in lblMsg and calls Carrega() to reread both tables. The comment there says the database refuses to delete a type in use, but I should not rely on that. Probably nothing in the schema enforces it. Even if something does, the user only sees a raw exception message and loses every other pending edit when the grids are reloaded.

So I want to check before anything is written. After committing the grids' pending edits with EndEdit, I look through each table for rows in the Deleted state. For each one I ask whether pessoas (or veiculos) still has a row with that id_tipo_pessoa (or id_tipo_veiculo). A small static helper, EmUso, can take the table, the key column and the referencing table, and return the first such row or null. Deleted rows throw on their current values, so the key and the descricao for the message must be read with DataRowVersion.Original. When a type is in use, I name it in lblMsg, call RejectChanges on that row only so it comes back in the grid, and return without saving. The user's other edits stay pending. Only the first blocking row is reported, so a second in-use deletion turns up on the next click, which I think is acceptable. The table names are fixed strings and only the id is a parameter. The catch stays for real database failures, and its comment now just says the grids are reread.

While I am here, I'll call AutoResizeColumns with AllCells on both grids after the header texts are set, because the tipo_int and tempo headers are long. A test should delete a type that a person uses, press Gravar, and check three things: the message names the type, the row is back in the grid, and the type still exists in the database. Deleting an unused type should still save.